When the model is redrawn, three things go wrong. On a hemispherical head, the dimension extension is drawn from the wrong diameter, so it does not match the diameter the user typed. The nozzle "attached to" list is rebuilt in sorted order and reselects by position, so a nozzle can quietly end up attached to a different component whenever tags are added or removed. And a perpendicular nozzle on a hemispherical boot head is not placed the way it is on an ellipsoidal boot head. Each should follow what the user entered or chose.

In the head branch near the top, the tags are drawn with `headDiameter`, and `DimExtention` gets the same `headDiameter` plus `DimY`, which is `ud.z1 + ud.secondHeadSF`. The surrounding code reads `ellipsoid.frmHemiHeadDimWin`, so this is probably the hemispherical case. Here the extension should span the diameter the user entered in the hemi head dialog, which is `frmHemiHeadDimWin.txtHeadDia_L`. Whatever `headDiameter` holds at this point, it is not that value. I will pass `Convert.ToDouble` of that text box to `DimExtention` and leave `CylinderTags` on `headDiameter`, so the tags do not change. The conversion throws if the box holds something that is not a number, so I still need to check that the dialog validates that field before this code runs.

The attached-to combo is the bigger problem. In both nozzle paths, the code saves `SelectedIndex`, clears `cmbComponentAttachedTo`, refills it from `GetNozzleTags`, or from `GetCylinderTransitionTags` followed by seam-side and boot head tags, and then sets the saved index back. The existing comment already says the index then points at whatever sits in that slot. A new nozzle tag that sorts ahead of the chosen one moves every later entry down a slot, and the nozzle silently re-attaches to a neighbour. The selection a user cares about is the tag, not its position.

I will keep the saved index and also save `SelectedItem` before the clear. After the refill, I look the item up with `Items.IndexOf`. If it is found, that position is selected. If it is not found, or nothing was selected, the code falls back to the old saved index. The other option is to drop the index entirely and select nothing when the tag has gone. But the code right after this calls `SelectedItem.ToString()`, and the comment there notes that this throws when the index is -1 or out of range. Keeping the index as a fallback means the behaviour when a tag disappears stays what it is today. The lists are built by ordering tags, so the items are probably strings. `IndexOf` compares with `Equals`, so a rebuilt string with the same text will match. I should confirm what the tag helpers actually return.

In the second path, the lookup has to happen after the seam-side and boot head tags are appended, because the saved tag may be one of those. It also has to sit inside the block where `runHandler` is false, so the combo's selection handler still ignores this programmatic change. The comment above the first path's restore needs rewording. It should say the chosen tag is selected again and the index is only a fallback.

The third issue is the perpendicular nozzle branch. The special placement, at radius R0 plus the pipe and flange lengths, applies when `elFound.headName` is `"firstSealHead"` or when the ellipsoidal dialog reports `isBootHead`. A hemispherical boot head has its dialog in `frmHemiHeadDimWin`, so it never reaches this branch. I will add a third alternative that checks `frmHemiHeadDimWin` is non-null and `isBootHead` is set, matching the ellipsoidal check.

Tests should cover several things. A selected tag stays selected after a tag sorting before it is added, in both the nozzle-on-nozzle path and the transition/boot head path. The old index is still used when the selected tag is no longer in the list. The hemi head dimension extension reflects the entered diameter. A perpendicular nozzle on a hemispherical boot head is placed the same way as on an ellipsoidal boot head.